The tests read the upload key out of a rendered page with the same regular expression, copied into the site helper's NewKey and into a test body. A test that already holds a page needs one shared way to get its key, so the pattern lives in only one place.

Today NewKey fetches /Default.aspx through Get and runs a regex on the result. The regex looks for the hidden field with id __DrameTecFileUploadKey__Progress and captures the digits in its value. PageRendersAFreshKeyAndTheAllowedFormats needs the key of a page it has already fetched, because it checks that key against script in that same page. NewKey can't give it that key, since it fetches a new page. So the test repeats the regex inline. If the field's id or markup changes, both copies have to be fixed.

I'll move the match into a public static method on the site class that takes the page text and returns the captured group. NewKey will call it on the result of Get, and the test will call Site.KeyIn(page). It is static because it needs no connection state. When nothing matches, it keeps returning an empty string, the same as now. The test's Assert.NotEqual("", key) still depends on that behaviour. The existing test is enough to confirm the match is unchanged.